The per-step reset loop in FluidWorld's update zeroes each slot of the accelerations array through a ref local that is used only once. On an already dense single line, this adds noise and a live array reference inside the loop body for no benefit. Please simplify the reset so it is easier to read, while keeping behaviour exactly the same: every slot, active or not, still starts the step at zero.

At the top of the loop, the code takes `ref var acc=ref accelerations[i]` and then writes `acc=Vector3.zero`. Nothing else in the body reads or writes `acc`. The rest of the iteration ages the drop, handles expiry, and either detaches an attached drop whose collider is ignored or moves it with its surface through `TransformPoint`. A ref local aimed at an array element holds a live alias for the rest of the body. That is probably harmless here, but it is one more thing a reader has to track. It would also become a hazard if the array were ever reallocated while the loop runs. Assigning to `accelerations[i]` directly says the same thing with less ceremony.

The write must still come before `if(!d.active)continue;`. The comment explains why: the force loop adds into `accelerations[j]` for any neighbour, so inactive slots must be cleared too. Moving the reset below the early `continue` would be a tempting tidy-up, but it would leave stale values in those slots. Nothing else needs to change. A test should run a step with a mix of active, expired and attached drops, and check that every entry of `accelerations` is zero right after the reset pass.